Every request to the game server reports the client version in the "userversion" field as a hard-coded 133. When the app version changes, the server still sees 133. Each request should send the app's actual present version so the server can handle clients by their real version.

Right now each call site builds its own parameter dictionary and writes the literal 133 into "userversion". One spot writes it as 0x85, which is the same number in hex. The daily spin popup does this in two places: the type 0 request and the type 1 request to DAILY_SPIN. The same literal appears in the shops, game start, level info, quit, unlock, more-life, cohort, billing and network sync code. GlobalVariable.c_gv already holds PRESENT_VERSION, so the app's version lives in one place and these literals have just drifted from it.

I'll point every call site at GlobalVariable.c_gv.PRESENT_VERSION.ToString(). A shared helper that builds the common device/userversion pair could also work, but that would restructure many unrelated requests, and a direct swap keeps each call's behaviour identical apart from the value. I still need to check that c_gv is initialised before the first of these calls and that PRESENT_VERSION formats the way the server expects. A search should confirm that no "userversion" 133 or 0x85 literal remains. A test should check that the posted userversion equals PRESENT_VERSION.